The document-entry controls in the WPF layer still reach the shared ERP globals and lookups through `ErpService`. The rest of the project now addresses that module as `LormeTo.Gea`, so these references need to follow. That covers the jolly field captions, the minimum code length for party lookups and the party lookup itself. The document controls should compile and behave exactly as before against `Gea`. Captions, lookup thresholds and party loading must not change. Keeping one name for the service also avoids two spellings for the same globals across the document screens.

In `UCWPF_Documenti_Jolly`, `SetControl` reads ten caption globals, `GBL_ANJOLLY1` through `GBL_ANJOLLY10`, from `ErpService`. It overwrites each `LabelANJollyN.Text` only when the matching global is non-empty, so an empty caption keeps the "Jolly n" default from the XAML. Further down, the code-change handler exits early when `GBL_MINCAR_ANAG` is above zero and the new code is shorter than that value. Otherwise it calls `ErpService.GetAnag(NewCode)` and fills the boxes only when `ClsAnag.Exist` is true. Every one of these touches goes through the `ErpService` name. The sibling controls are being pointed at `LormeTo.Gea`: `UCWPF_Documenti_CliFor`, `ItemStatisticsWindow` and `SelectDocumentWindow`. If this file keeps the old name, it either stops compiling or keeps depending on a name the rest of the code no longer uses.

I could leave the call sites alone and add a per-file import alias that maps `ErpService` onto `Gea`. I don't want that. It hides which module is really used, and readers would meet two names for the same globals. So I'm switching every qualifier to `Gea` directly, the same way the neighbouring controls do. The member names stay the same: `GBL_ANJOLLY1` to `GBL_ANJOLLY10`, `GBL_MINCAR_ANAG` and `GetAnag`. The only change is the qualifier.

I'm keeping behaviour identical on purpose. The minimum-length check uses `And`, not `AndAlso`, and the comment above it says both sides are evaluated, so `NewCode` must not be Nothing even when the minimum is 0. Changing that operator is a separate decision and doesn't belong in a rename. The documented cases still hold. A minimum of 0 or less looks up every code. With a minimum of 3, "AB" is skipped and "ABC" is looked up. An unknown code still leaves the previous party's values in place.

The same rename runs through the other document controls. In `UCWPF_Documenti_CliFor` it covers the warehouse default, `GetAnagRead`, `GetAnag`, the euro symbol, the advance-handling flags and the customer and supplier ledger prefixes. In `ItemStatisticsWindow` it covers the stock cut-off date and the sales statistics properties. `SelectDocumentWindow` changes its module import. It also moves to the new `GEA_TipoDocumento` member names such as `OrdineClienti`, `PreventivoFornitori` and `DDTClienti`. After that I still need to search the whole project for remaining `ErpService` references, including XAML bindings and imports, so nothing is left half-converted.

A test should pin down the caption rule: a non-empty global replaces the label text, and an empty one leaves the XAML default. It should cover the length threshold at 0 and at 3 with "AB" and "ABC". It should also check that an unknown code leaves earlier values untouched. Beyond that, a clean build of the WPF project is the main check that every reference now resolves against `Gea`.